Adding a form for a node crashes when its module code has a letter in its low hex digit. Examples are codes in the 0x40–0x6F range such as 0x4A, or 0x1A–0x1F in the analogue range. The mask lookup cannot parse those codes and throws a FormatException. One unusual or unexpected module should not bring down setup of the whole device list. Such codes should simply not get a DIO or AIO form, and setup should carry on.

AddForm picks a mask from eMask by printing ModuleNo as two hex digits and parsing that text with Convert.ToInt32 as a decimal number. In the 0x40–0x6F branch it then subtracts 40, and in the 0x11–0x24 / 0x33 branch it adds 20. This only works when both hex digits are 0–9. The range tests accept 0x4A–0x4F, 0x5A–0x5F and 0x6A–0x6F in the first branch and 0x1A–0x1F in the second. For those codes the text contains a letter and the parse throws. The existing comments already describe this failure.

The narrowest fix is to tighten each range test so the low nibble must be below 0x0A. A code with a letter digit then never reaches the parse. The high nibble is already limited to digits by the ranges. I considered switching to a checked parse with TryParse, but the guard keeps the index arithmetic unchanged and makes the precondition visible where the range is tested.

In the second condition, && binds tighter than ||, so the new check only applies to the 0x11–0x24 part. 0x33 still matches, and 0x20–0x24 still pass. Excluded codes now fall through to whatever else-if branches follow. I still need to look at those to confirm that none of them misclaims such a code and that doing nothing is acceptable.

The comments should say these codes are not added, rather than that they throw. Tests should check that 0x45, 0x11, 0x24 and 0x33 still resolve to the same eMask entries, and that 0x4A and 0x1A no longer throw and get no G180 form.